Mixer controls can only say that they toggle or adjust. Callers need to describe controls that move vertically, horizontally or in a circle. They also need a shared way to express whether a control is visible and enabled. Today this is awkward because the adjust-type enum is nested inside the abstract mixer control class.

Right now MixerControl nests its own ControlAdjustType enum with only Toggle and Adjust. The class stores its kind in the internal AdjustType field. Any code outside the class and its derived classes has to qualify the enum as MixerControl.ControlAdjustType. It also has no way to say that a fader is vertical, horizontal or circular. I am moving ControlAdjustType up to the MixerControls namespace and adding Vertical, Horizontal and Circular after the existing members. That keeps Toggle and Adjust at their current ordinal values. Alongside it I am adding a [Flags] byte enum, eVisEnab, whose Visible and Enabled bits combine into a visible-and-enabled value. Derived controls and forms can then share one state type.

Lifting the enum rather than adding members in place is the point. A nested type forces every consumer outside its derived classes to spell out the base class. The AdjustType field keeps its declaration and now resolves to the namespace-level type. Any reference elsewhere written as MixerControl.ControlAdjustType will stop compiling, so I still need to find those and shorten them. Code that switches on AdjustType should probably be checked for a default branch so the new values are handled. A test should check that Toggle and Adjust keep their ordinals. It should also check that eVE_Visible_Enabled equals eVE_Visible | eVE_Enabled.